The job search effort view model still imports namespaces it no longer needs, including the PBAS sub-namespace of the job search effort view models and the base Globals namespace. These imports should go, as part of a wider tidy-up of stale imports across the job search effort and dashboard code. The file must still build, and the re-engagement handling must behave exactly as before. That handling records re-engagement efforts and adds up jobs still waiting for adjustment.

Two loops in this view model walk the application histories that have a ReEngagementRequirementId above zero. They call ForEach directly on the IEnumerable that Where returns. The first loop checks each history against currentJobSearchRequirement.JobSearchReEngagementEfforts by ApplicationEmailHistoryId. The second adds to waitingForBusAdjustment: NumberOfJobs (or 0) for "UPLO" applications, and 1 for anything else. The framework has no ForEach on IEnumerable, so the call must resolve to an extension method. That method probably comes from one of the namespaces I am about to stop importing, most likely Globals. If so, dropping those imports breaks these two calls.

I could keep the import only for the sake of the extension, but that defeats the cleanup. Instead I will call ToList() before ForEach, so the call uses List<T>.ForEach from the framework. Both loops only run after AllApplicationHistories?.Any() is true, so null is already handled. Building the list first does not change the order in which items are visited, or which items are visited. I still need to check that nothing else in the file uses types from the removed PBAS or Globals namespaces. Other files in this tidy-up also drop unused imports.

A test should pin down both loops. The first should add efforts only for re-engagement histories whose ApplicationID is not already recorded. The second should give the expected waitingForBusAdjustment for a mix of "UPLO" histories with and without NumberOfJobs and histories of other methods. Histories with ReEngagementRequirementId of zero or less must be ignored in both loops.